The UI tests for tracked objects are hard to read. Every time they reach one of the program's other windows, such as RadioCommunications or NearbyObjects, they spell out the full Global.SyveRix.My.MyProject.Forms path. The helper that picks an item from a grid's context menu takes the row before the item text, so a call does not read like "choose Center on row 1". The tests should read the way a user acts on the program, and they should keep checking exactly the same behaviour.

The object-info tests call Global.SyveRix.My.MyProject.Forms.RadioCommunications.GotNewPositionMessage to feed a position. They spin on Global.SyveRix.My.MyProject.Forms.NearbyObjects.IsRunning until a search from an earlier run ends. They use GridMenu(grid, row, text) for "Center" on NearbyVehicles and "Hide" on the tracked-object list. The shared test module is getting a Forms property that returns My.MyProject.Forms, next to the Main property it already backs. That makes the long prefix unneeded everywhere.

I'm replacing the prefixed calls with Forms.RadioCommunications and Forms.NearbyObjects. I'm replacing GridMenu with Choose(grid, item text, row). Putting the text before the row makes each call say what the user picks first, which is the point. Keeping GridMenu with its old argument order would leave two conventions across the test files. MapObjectTests and MapViewTests are moving the same way, so this file has to follow or it mixes styles.

The risk is an argument-order slip. Both helpers take an integer and a string, so a call with row and text swapped will probably fail to compile rather than pick the wrong item. It is still worth checking that row 1 stays row 1 for "Center" and "Hide". The assertions themselves don't change. After "Center", the map latitude should be 34.19 to 4 places. After "Hide", object 12 should be not displayed and have no icon. If those pass unchanged, the rename has kept the behaviour.